The team show has no tests for two things players see. One is joining while the curtain call is playing: the likes count should show, and the score pop-up should open when the curtain call ends. The other is joining a show already in progress: the song should start at the show's current point, and sending a gift from the gift shop to the dancer on stage should work and use up one from the bag. The test scene also lacks the stage, camera and gift screen these flows need. Both should be covered so regressions are caught.

The scene builder for the team show, `TeamShow()`, sets up only the `SuperTeamShowView` screen and the seats' panel. That is enough for the current seat test. Its enter-room reply has no curtain call (a 0 where the curtain id sits) and no dancers, so the show never places a role, never animates the camera and never opens the gift screen. Any test that enters a show with a curtain call and a dancer will probably hit parts of the scene that do not exist.

So the builder needs three additions. The first is a node tagged `Player`, which is probably where the show puts its dancers. The second is a main camera carrying an `Animation` with the curtain call's clip, `011_AllCamera`, given a 60 s length to match a show whose last 60 s are the curtain call. The third is a placed `SuperTeamGiftView` whose `giftDataView` list uses a row prefab. That row has a `Name` data element bound to `itemName` on a `UILabel`, so the list's rows actually show the gifts' names. The shop and the send notice start hidden. The gift feed's template row gets the Box children the view probably looks up: the head photo, its frame, the two labels and the 2D avatar loader. It also needs an `Animation` and the clip names the view plays. I would rather build these in the scene than guard against their absence in the show code, because the real scene has them.

For the curtain call test, the reply says 250 s have passed and 30 s are left, with curtain call 223004, song 1, and Ann (5) dancing walk 223001. The test checks that `m_AgreeNum` reads "3", matching the likes in the reply. It then runs half a second and expects `SuperTeamShowScoreView` to be open once the curtain call ends.

The song test needs a real clip. The start's clips are blank, so I register a bundled clip "1" of 50000 samples at 1000 Hz, a 50 s song. The asset manager may still hold the blank "1" from an earlier show, so I unload it first. The music source may come up a frame or two late, so I poll briefly for `SuperTeamShowMusic`. The show locates its routine in whole seconds: 10000 ms modulo the UGC show's duration, divided by 1000 in integer arithmetic. The assertion therefore allows from that value up to half a second beyond it, not an exact time. The registered clip has to be removed in a `finally` so later tests are not affected.

The gift test opens the view through `OpenGiftView` and checks that `giftShop` becomes active. It selects and clicks the first cell, then pins the exact request bytes logged for `SG_ROOM_SEND_GIFT_REQ`: light stick 314001 to Ann, as a player of the live show (1), team 7. Two rules back this up. The bag's big-type request (type 18) returns three of item 214001, and the send reply returns result 0, 90 diamonds left and gift 314001. After the reply, the bag should hold 2 of 214001, which shows the acknowledgement consumes one.

Both tests reuse `InTheCommunity` and `Leave`, with the seat test's reply layout extended by the curtain, song and dancer fields. The gift request's byte layout and the bag count are the details I most want pinned, since they are what a server and a player would notice first.